In the lobby shop, an event banner that is reused goes wrong. Suppose it was first bound to a timed offer and is then bound again to an offer with no end time. When the old countdown would have run out, the banner fires its time-over event and can hide. Rebinding should fully replace the earlier countdown, so an offer with no end stays visible.

The banner's OnSetData overwrites _buyId, _info and _eventInfo each time it is bound. It probably only sets the countdown flag _isCountTime when the new item has a limited window. A daily offer with an EndTime turns counting on. A later binding to a permanent offer with no EndTime never turns it off, so the per-frame tick keeps checking against the stale end time. When that moment passes, it raises OnTimeOver. The fix is to reset _isCountTime to false at the start of OnSetData, beside the other field resets, so every binding begins from a clean state. The existing timed path can then turn it back on when it applies. I'd rather do that than clear the flag in scattered branches, because the leak comes from state carried over between bindings.

The test should bind a one-second daily offer, rebind the same product as permanent with no EndTime, wait past the old deadline, and run a frame. It then asserts that the banner is still active and that OnTimeOver never fired.